The two handlers that expand and collapse the effect-details area, detailsShowHideControl1_ShowDetails and detailsShowHideControl1_HideDetails, each save seven control anchors into locals named a1 through a7 and restore them at the end. Nothing in those names says which control each value belongs to. A reader has to match the saves against the restores line by line, and a mismatched restore would be easy to miss. The locals should get names that say whose anchor they hold. Both handlers must keep exactly the same behavior and layout as they have now.

Both handlers follow one pattern. First they read the Anchor of lstEffect, grpEffect, btnPreview, pgPreview, txtEffectArgs, detailsShowHide and lblEffectTxt into locals a1 to a7. Then they set those anchors to AnchorStyles.Top while the form height changes. Show adds 70 to Height and moves Top up by 70, clamped at 0 with Math.Max, and Hide subtracts 70. At the end each handler writes the saved values back. The comment in the show handler states the purpose: the controls should neither stretch nor move during the resize.

The problem is readability, not behavior. The only thing tying a1 to lstEffect and a7 to lblEffectTxt is the order of the lines. If someone later adds a control, reorders the saves, or copies the block into another handler, a restore could easily put one control's anchor onto another. That mistake compiles, and it only shows up as odd layout after a resize. Naming each local after its control makes every save and its restore easy to check at a glance.

I considered pulling the save/force-Top/restore logic into a shared helper, since both handlers repeat it, or collecting the controls into an array and saving the anchors into a matching array. Either would cut the repetition, but each is a bigger change to the code structure and brings its own indexing to get right. What I want here is a plain rename inside each method: a1 becomes lstEffectAnchor, a2 grpEffectAnchor, a3 btnPreviewAnchor, a4 pgPreviewAnchor, a5 txtEffectArgsAnchor, a6 detailsShowHideAnchor, a7 lblEffectTxtAnchor. The rename covers both the declarations and the restore assignments. The statements between them stay as they are: the Top assignments, the height change, the Math.Max clamp and the lblEffectTxt.Visible = false in the hide handler.

The main thing to get right is that every renamed save still pairs with the restore of the same control. The current mapping is by position, so I have to confirm that each old index really belonged to the control I now name it after. In both methods the saves and restores appear in the same order, which makes the mapping straightforward. The locals are scoped to their own method, so using the same names in both handlers causes no conflict. Nothing outside these two methods refers to these locals, so no other code needs to change.

One subtlety stays exactly as it is. If an exception were thrown between forcing the anchors to Top and restoring them, the controls would be left anchored at Top. The current code has no try/finally, and adding one would change behavior, which this work is not meant to do.

A behavioral test would show that expanding and collapsing leaves each of the seven controls with the same Anchor it had before. It would also check that the form height goes up and down by 70. That is what the code does now, and the rename must keep it true. In practice, building the project and toggling the details panel a few times while watching that the layout stays the same is a reasonable manual check.